When a photo other than the first is only viewed, it should keep following later edits made on the first photo. Today there is no way to tell a photo whose watermark was moved by hand from one that was only looked at. A photo whose mark the user drags or nudges with the arrow keys should keep its own layout. Without this, viewing a photo can pin it in place by mistake, and deliberate hand placements can be lost when the first photo changes.

In ImageWatermarkView, the drag handler takes the view model and collects the models to move, including the whole TileGroup when the selected model is tiled. HandleArrowKey nudges the selection. Neither path records that the user placed a mark by hand on this photo. I plan to call SelectedPhoto.MarkMovedByHand(AllWatermarks.First()) at both entry points. The drag calls it unconditionally. The arrow-key path calls it only when SelectedModel is not null, because a keypress with nothing selected moves nothing. The method only sets IsManual when the photo is not the first one. That keeps the decision on the photo model and avoids inferring it from shown-versus-edited state. Showing a photo must not set the flag.

VideoWatermarkView needs the same two calls. A test on four images should drag a tile on the third, nudge the fourth with an arrow key, then return to the first, change the tiling and the colour, and save. It should confirm that the first photo and the one only looked at pick up the edit and the two moved by hand do not.